The connection setup code carries needless noise: the warning log wraps an already-formatted exception string in a format call that does nothing, and the data-directory call casts the data service before reading its folder. I want it simpler, with identical behaviour.

When connecting fails, the catch block logs ex.ToString() through string.Format("{0}", ...). A single placeholder with one string argument gives back that same string. Braces inside the exception text are not a problem, because only the format string is parsed, not the argument. Passing ex.ToString() straight to log.Warn therefore produces the same message. The exception is still swallowed, so callers still get null.

The SetDataDirectory call casts the result of GetProomSyncDataService() to IBaseDataService only to read DataBaseFullFolder. That cast matters only if the returned type does not expose the property itself. Before I drop it, I need to check that the return type exposes DataBaseFullFolder as a public member and not only through an explicit interface implementation. The ordering stays as it is: the folder is set before any query and before _ServiceClientQuery is assigned. A build plus an existing connection test should be enough to confirm nothing shifts.